The Futvolley avatar still refers to the old pause layers, SimulationUnpausable and Simulation, while the rest of the project is moving to a single common set of layer names. The avatar should use the shared layers, so that it builds and pauses and resumes the same way as other game objects.

Right now the avatar registers itself on PauseManager.ELayer.SimulationUnpausable and on ELayer.Simulation in Start. Its clip playback near the BodyRenderer visibility check goes through SimulationUnpausable. Other modules are being moved onto GUI and Game: Controllers and UI become GUI, while Iaas and GAME become Game. The PauseManager enum is probably being cut down to those shared names, so the old values will stop resolving. I am mapping by role, not by spelling. The unpausable layer becomes GUI, because a sound played there should keep its current behaviour when the match itself pauses. Simulation becomes Game.

Registration stays on two layers. Pause and Resume can still arrive from either one, which matches what the existing comment says. The comment above the Play call still says "unpausable simulation layer" and should be checked after the switch. A test should pause only the Game layer and confirm that the avatar freezes. It should also confirm that a visible avatar's SFX clip still plays on the GUI layer and stays parented to its transform.